Perforce file-mapping lookups crash with a null reference when a command comes back with no tagged output at all. The wanted behaviour is that a missing result behaves like an empty one. The bulk lookup should yield an empty array, and the single-file 'where' should raise the usual PerforceException instead of crashing.

Right now the bulk mapping code calls GroupBy directly on result.TaggedOutput. The single-file constructor checks result.TaggedOutput.Count after result.Success. Both assume the list is never null. When P4 returns nothing tagged, the property is probably null rather than empty, so we dereference null. That happens before the existing "no tagged output yields an empty array" path, or before the PerforceException branch, can ever run. I'd rather not add separate early-return branches. Substituting an empty TaggedObjectList before GroupBy lets the existing None() check return the empty array. In the constructor, using ?.Count > 0 makes a null list evaluate false and fall through to the same throw with result.ErrorList. Indexing [0] stays safe because it only happens when the check passed.

The same null assumption exists wherever TaggedOutput is enumerated. The command wrapper that builds MapAwareFileSpec objects needs the same empty-list fallback, and other callers probably still need a look. Tests should pin down two cases with a null TaggedOutput: the bulk lookup returns an empty array, and the single-file lookup throws PerforceException.